When the grid generator is asked to add internal points along each survey line, the accepted mission loses track of which waypoints are interior fill and which are the line endpoints. The tag on each generated point is dropped when it becomes a waypoint. We want each accepted waypoint to keep its tag, so that internal points stay marked "M" in the command list. The grid test should then cover the internal-points option instead of endpoints alone.

Today GridUI turns each generated PointLatLngAlt into a Locationwp and copies only Lat, Lng and Alt, so whatever the grid code puts in the point's Tag is gone by the time the waypoint list is written. I'll carry x.Tag into the waypoint's ToolsTip, which is probably the field that ends up in the Commands "Tag" column. Adding a new field would mean touching every consumer of Locationwp, and the existing property already travels through writeKML and the command grid. That mapping from ToolsTip to the "Tag" cell still needs a look. So does whether the grid generator really tags internal points "M" and leaves endpoints tagged something else.

For the test, the square-area case already checks four strips and an area between 9980 and 10000. It also checks eight endpoints alternating between y 0 and 100 at x 12.5, 37.5, 62.5 and 87.5 m. I'll turn on CHK_internals with NUM_spacing at 30. Along 100 m lines that should give three internal points per strip, 12 in all, tagged "M". The test should count exactly 12 "M" rows. It should then filter those rows out before the existing endpoint checks, so the eight-point count and the positions still hold unchanged. One case to watch is whether a point lands exactly on an endpoint at some spacing. At 30 m it shouldn't, but the count assertion will catch it if it does.